Multiplayer over the local network does not hold together today. The message dispatcher that `NetworkManager` creates has no way to call back into the manager, so incoming messages, handler registration and the connect, accept and keep-alive traffic can't be routed end to end. A client link also opens on a port that probably clashes with the server's own listening port. The manager's calls are hard to read because their names are unclear. Host and client should connect, exchange protocol messages and keep the link alive, and the game states should send through the manager's dispatcher.

Right now `NetworkManager` builds its dispatcher with a bare `new App.OscDispatcher()` and then drives it through calls whose names are unclear: `bpu` is called with a message, with an int and with nothing, and `bpv`, `bpw` and `bpy` follow. It opens and closes links through `Connector.bsb`, which is overloaded the same way. It checks reachability through `ServiceContainer.bwf` and asks each `Osc` link `dvi`, `dvh` and `bru` in `Update`. From the call sites I can probably tell what each does: enqueue, register, connect request, keep-alive, accept, open, close, keep-alive due, timed out, reset. But nobody can check that from the names, and the game states call a separate `Multiplayer.DeviceMan` for the same jobs.

The dispatcher is where the protocol lives: `/connect`, `/accept`, `/ping` and the game addresses. To do that job it has to reach back into the manager to register address handlers, dispatch a dequeued message, send a payload, look up a client by IP, add a client and mark the link connected. So I give it a `Network` field and set it in the object initializer where it is created. I don't pass a separate callback for each operation. There are many of these, and one back-reference keeps the manager as the one owner of links and client ids. I rename each manager call to what it does: `EnqueueMessage`, `ProcessPendingMessages`, `RegisterProtocolHandlers`, `SendConnectRequest`, `SendConnectAccepted`, `SendKeepAlive`, `Connector.Open`/`Close`, `NetworkStatus.IsReachable`, `IsKeepAliveDue`, `IsTimedOut`, `ResetKeepAlive`. Then the behaviour can be read in `StartServer`, `AddClient`, `ConnectToServer` and `Update`.

One line changes behaviour. When a client is added, its link is opened with `listeningPort + num` as the last argument, and `StartServer` opens the listener with `listeningPort` in that same position. If that argument is the local port and `num` can be zero, the first client's link would try to use the listener's port. I make it `listeningPort + 1 + num` so every client link sits above the listener. The remote port stays `listeningPort`.

Threading matters here. `OnExternalMessage` runs on the Osc reader thread, so it only enqueues, and the queue is locked on both sides. `ProcessPendingMessages` runs from `Update` on the main thread and hands each message to the manager. It drains up to `PollLimit` messages per frame, or all of them when the limit is zero or less. Keep-alive and timeout depend on the listener seeing client traffic. Server-side links only send, so any message from a known sender IP has to mark that client's link alive, or the `IsTimedOut` check in `Update` would drop live clients. A `/connect` from an IP that is already known must not add the client twice.

Beyond this file, the dispatcher needs the members the manager calls plus the protocol handlers. The manager has to expose what the dispatcher uses, such as `DispatchMessage`, `RegisterAddressHandler`, `SendMessage`, `GetClientByIp`, `AddClient` and `MarkConnected`, and that still needs a look. The game states (results, countdown, service) move from `Multiplayer.DeviceMan` to `Network.Dispatcher`. The no-wifi state moves to `IsReachable` and `ReachableChanged`.

A test should pin down four things. A newly created dispatcher has `Network` pointing at the manager. No client link opens on the listener's port, including for the first client. A `/connect` from a new IP leads to an accept and a ping cycle that resets the keep-alive, and a repeated `/connect` adds nothing. A silent client is removed after timeout while a client that keeps sending stays. Messages enqueued from another thread are delivered on the next `Update`, honouring `PollLimit`.